This part of the main window's code pulls in a long list of namespaces it no longer uses: battery notification, power checks, OCR, TIFF conversion, zoom/pan, the tray icon, scanner options, Google Analytics and others. The dead imports make it hard to see what the window really depends on, and they tie the file to libraries it no longer needs. Trim the file down to the imports it actually uses, with no change in behaviour.

The file's using block still lists BatteryNotificationHelper, EncodingTools, FirewallUnblock, GoogleAnalyticsLogger, NumberImageViewbox.Domain, PowerChecker, Profile, SDOcrLib, Sharp.RemoteScan, ControlZoomPan, NotifyIconLib, ScannerOptions and NetworkScannerTool.ConvertTiff. It also has a static import of NetworkScannerToolNew.ScanningCtrl and an alias mapping IImage to Sharp.SerializeManager.IImage. The MainWindow code is now split across partial files, and other files are shedding similar leftovers. This file probably keeps these imports only because nobody removed them. I plan to delete exactly those, keep the ones the remaining code needs (AnalyticsLogger, FirewallUnblockUtility, ProfileOperations, SerializeManager, Sharp.SerializeManager, SharpdeskLicenseAuth and the WPF aliases), and leave the code itself alone.

The risky removals are the ones that change how names resolve. If anything here still names IImage, it must resolve to exactly one type once the alias is gone, because both SerializeManager and Sharp.SerializeManager stay imported. Anything that used a nested member of ScanningCtrl unqualified would break without the static import. Dropping the Profile namespace should probably make Profile bind only to the ProfileOperations type, which the new main partial already uses that way. The check is a clean build with no new errors or ambiguity warnings, plus a quick run showing the window still loads, scans and handles profiles as before.